Two test methods in the sample's test suite capture standard error by hand. Each one saves Console.Error, swaps in a StringWriter, runs its code and restores the writer in a finally block. Having this boilerplate in two places makes the tests noisy and easy to get wrong. The helper class that supplies free loopback URLs is also named only for ports. I want one shared way to capture what a piece of code writes to stderr, so each test can say what it checks in a line or two.

The licence-refusal test captures stderr by hand around SampleHost.Main. FailedCallIsLoggedAndRethrown does the same around a client call. Each saves Console.Error, installs a StringWriter, runs the action, restores the writer in finally, and then reads captured.ToString(). That is the same try/finally twice. I'll move it into the static helper class that already holds FreeBaseUrl. Since the class now does more than hand out ports, I'll rename TestPorts to TestHelpers. The new method takes an Action and returns the captured text. Restoring Console.Error in finally has to stay, so a throwing action cannot leave the global writer swapped for later tests.

An Action cannot return the exit code, so the Main test declares exitCode up front, assigns it inside the lambda, and then asserts it is non-zero. In the client test, Assert.ThrowsAny runs inside the captured action, which keeps the exception check within the capture window. Every other FreeBaseUrl caller has to move to the new class name. That includes the server, client and begin/end/WCF tests, plus any other file that still uses TestPorts. The now-unused System.IO imports can go. The assertions stay the same: a non-zero exit code, the licence message text, the refused port, and the client error prefix.